The spawn placement tool has a "Snap to bsp" option, but nothing in the test suite checks that it works when a spawn is moved. A spawn that floats above the level and is then dragged with snapping turned on should come to rest on the structure's floor, not keep its height. The editor tests need coverage for this: place a vehicle above a test level whose floor has a real collision surface, drag it with snapping enabled, and confirm it lands on the floor and moves the way the drag intended.

Right now the editor test helpers only let me tweak the scenario tag before it opens. OpenScenario writes the scenario folder with ScenarioViewTests.WriteScenario. If a change callback is given, it reads the scenario file, hands it to the callback as a scenario_block, and saves. The structure bsp written next to it, scenarios\test\a.scenario_structure_bsp, can't be touched at all. SelectTheJeep always clicks the pixel for (5, 0, 0). Together these mean a snapping test can't place the jeep off the floor and can't give the bsp a collision surface to land on.

The collision data the fixture writes probably has no usable leaf references or surfaces. Snapping likely needs a leaf pointing at a bsp2d reference, plus a surface on the floor plane. So I want a second optional callback on OpenScenario, typed as scenario_structure_bsp_block. The test can then set leaves[0].bsp2d_reference_count to 1. It can add a bsp2d reference for plane 0 whose bsp2d_node is 0x8000 (the high bit marks a leaf, surface 0). It can add a surfaces_block on plane 0. That makes the whole floor one surface. I still need to confirm plane 0 really is the floor plane in the fixture.

I don't want to copy the read/modify/save block. Instead I'll loop over pairs of tag path and callback, wrapping each typed Action as an Action<TagInstance> that casts and uses a null-conditional invoke. One thing changes: both files now always get read and saved, even when no callback is passed. Save should be harmless on untouched files, but every caller of OpenScenario now goes through that path, and Assert.True(file.Save()) has to pass for the bsp too. Otherwise existing tests break.

SelectTheJeep gets an optional SharpDX.Vector3? at, defaulting to the old (5, 0, 0), so current callers act the same. The new test places the jeep at (5, 0, 2) and clicks there.

The test opens the scenario with the jeep lifted to z = 2 and selects it at that point. It finds the "Spawn Placement Tool" window and clicks the "Snap to bsp" checkbox, looking it up with an x offset of the window padding plus 16. Then it drags along the Y axis. To hit the gizmo's Y handle, the drag starts at jeep + (0, reach, 0). Here reach is 1.25 times the camera distance over 5, floored at 1. I'm guessing this matches how the gizmo scales with distance, and I should check it against the gizmo code. The drag then moves one more unit along Y.

The asserts check two things. Y should land within 0.95 to 1.05, so the drag's movement still applies. Z should be exactly 0, so the spawn dropped from 2 onto the floor rather than keeping its height. Asserting exactly 0 assumes the snap puts the spawn on the plane with no offset. If the tool adds a small lift above the floor, this assert should become a range.